The two image lookup methods in CharSource, one for characters and one for numbers, each declare a local named CharImage in every color branch. That PascalCase name looks like a type or member rather than a local variable, which makes these methods harder to read and breaks the casing convention we want for locals. Please bring these locals in line with camelCase naming. Lookup results must stay exactly the same: the same list for each color, the same exact case-sensitive match on the name, and null when nothing matches.

Both lookup methods follow the same pattern. They branch on the color argument: CHAR_COLOR.GREEN, ORANGE and PINK each have their own list, and any other value falls through to the gray list. Each branch calls Find with an exact, case-sensitive comparison of ch._name against the input string (CharStr in one method, NumStr in the other). If a match comes back, its _image is returned. If no branch returns, the method returns null at the end. Every branch stores the Find result in a local called CharImage, so there are eight such declarations. They do not clash, because each sits in its own block.

The problem is only style. CharImage is written like a type or a property, so a reader has to check whether it means a field, a class, or a local. Renaming every one of them to charImage makes it clear that it is a block-scoped temporary. I am keeping the names of the parameters CharStr and NumStr and the underscore-prefixed list fields as they are. Renaming the parameters would be a wider change that touches callers using named arguments. That probably applies nowhere, but it is outside this narrow cleanup.

I could also merge the four branches into a single lookup, for example a choice of list followed by one Find. That would cut the repetition, but it changes the structure, and it is easy to slip on the rule that any color not listed falls back to gray. So I am leaving the branching exactly as it is and only changing the identifier. I need to rename the declaration, the null check, and the _image access in each branch together, so none of them points to a name that no longer exists. The rename is local to these blocks, so nothing outside the methods depends on it.

No behavior changes, so a test only has to confirm the lookups still work as before. For each color it should check that a known name returns its image and an unknown name returns null. It should check that a name differing only in case does not match. It should also check that a color outside the three named ones reads from the gray lists, for both characters and numbers.